Two database operations used when computers and cards are managed still throw NotImplementedException. Logon and logout events are never saved to the Record table. When a computer's details change, the cards assigned to it are not queued to be sent to it again. Both should work. A logon record should be stored with its card, holder, computer, user, domain, times, total minutes, result, action type and PC group. A computer edit should put its cards back to pending transfer, except cards already waiting for deletion. The computer stubs that sit next to this work should also be grouped with it.

Every member of the DBConn partial class in this file is a stub that throws NotImplementedException. That includes the computer-side helpers Computer_Add, Computer_UpdatePCGroup, GetpcGroupID, GetPCGroupJSON and GetComputerLockInfo. In the card-side file, ComputerCard_UpdateAll is still a stub, though a neighbouring method already carries a comment about re-queueing a card's records across computers. Record_AddNew is also a stub, so nothing that reports a logon can save it.

I want the two missing operations to be real. ComputerCard_UpdateAll mirrors the card-side re-queue. It sets TransStatus to 0 for the given ComputerID wherever TransStatus is not 2, so rows already marked for deletion are left alone. Record_AddNew inserts one row into Record through Done, with parameters @p0 to @p11. It passes totalmins through ToInt because TotalTime takes a number. ToInt's behaviour on empty or non-numeric input still needs a look, since a bad value there decides what lands in the column.

While I work in the card-side file, I am regrouping declarations. The five computer helpers move into that file beside the logon and card code, which probably calls them together. ComputerCard_Copyto moves out of that file into this one, next to the computer management members. Because DBConn is a partial class, moving a member between files changes no signature and affects no caller. The one thing to watch is that each member exists in exactly one file. If the old copy is left behind, the build fails with a duplicate definition, so every move has to be a remove plus an add.

Tests should pin down these cases. After ComputerCard_UpdateAll, rows for that computer with TransStatus other than 2 become 0. Rows with TransStatus 2 stay unchanged, and other computers' rows are untouched. Record_AddNew stores all twelve values in the matching columns, including PCGroupID and ActionType, and stores a numeric TotalTime. It should also report success through its return value.